When a simulation, its geometry, or a physics condition is updated with PUT, the URI in the response is wrong. It is derived from whatever URL the request happened to hit, so it can carry extra path segments or a query string such as `?geometryId=…`. It should point cleanly at the updated resource: `http://host/simulations/{id}` for simulation and geometry updates, and `…/physicsregions/{region}/physicsconditions/{condition}` for conditions. Clients and tests need a stable, predictable location no matter which sub-route or query parameters the call used.

Both the simulations controller and the physics conditions controller build their resource URIs from `GetControllerUri`. Today that returns `Request?.GetEncodedUrl()`, which is the full URL of the current request, including its path and query string. A "local://" fallback is used only when there is no `Request`. That base is fine when the request is the collection POST, but a PUT goes to `/simulations/{id}`, `/simulations/{id}/geometry?geometryId=…`, or `{url}/{condition}`. The callers then probably append the id onto a base that already ends in the item path, sometimes with the query still attached, so the returned location is malformed. The root cause is treating "the URL I was called on" as "the controller's collection URL".

I'll build the base explicitly with `UriHelper.BuildAbsolute(Request.Scheme, Request.Host, Request.PathBase, path)`. For simulations the path is the fixed "/simulations". For physics conditions it is "/simulations/{simulationId}/physicsregions/{physicsRegionId}/physicsconditions", built from the route parameters already passed to `GetControllerUri`. Keeping `PathBase` means a deployment under a virtual directory still produces correct links. Dropping the request path and query removes the dependency on which endpoint was hit. I could instead try to trim the request URL, but stripping the id, the sub-route and the query string is fragile. Composing from known parts is simpler and matches what each controller actually represents.

The null-`Request` fallback must behave as before. For simulations it stays "local://simulations". For conditions I reuse the same path string as "local:/" + path. Since the path starts with a slash, that still yields "local://simulations/…/physicsconditions", the same text as today. Other users of `GetControllerUri`, such as the POST responses that currently pass because the request URL equals the collection URL, should be unchanged for plain requests. I still need to check whether any caller relied on query parameters being carried through. Separately, the solve controller's abort path should also call `_progress.Finish()` before returning BadRequest, so progress is not left open.

The tests should compare the exact body, not just the status. The simulation PUT should return status OK with the JSON string "http://localhost/simulations/{id}". The geometry PUT with a `geometryId` query should return that same body, which proves both the sub-route and the query are gone. The physics condition PUT should return OK with "http://localhost{url}/{condition}". The existing GET checks afterward confirm that the updates still take effect.